In the settings-parsing switch, the cases for 123283 and 123284 parse into locals called `num` and `num2`. These names do not say that one holds the reporting day and the other the reporting month. Give them meaningful names so the range checks read clearly. Behaviour must stay exactly the same.

Case 123283 parses `rd.Values[0]` into `num` and stores it as "ReportingDay" only if it is between 1 and 28. Case 123284 parses into `num2` and stores "ReportingMonth" only if it is between 1 and 12. The comments say anything else falls back to "1". The names `num` and `num2` carry no meaning, and the trailing 2 suggests the two values are related when they are not. I'll rename them `reportingDay` and `reportingMonth` to match the keys they guard. Both locals are declared directly in switch sections that share one scope, so each still needs a distinct name.

This is purely a rename. The parse, both bounds, the stored raw string and the fallback all stay as they are, and I leave the comments alone. I'm renaming only and not extracting a range-check helper, so behaviour is certain not to move. Sibling files get the same kind of cleanup, such as `address` and `result`. Existing tests should pass unchanged. The checks worth pinning are the boundaries: 0, 1, 28 and 29 for the day, 0, 1, 12 and 13 for the month, and non-numeric text.